The loop in the save-game menu that finds existing save files uses a generic loop variable named `counter`. The name hides what the value is: the save slot index that builds the `game<N>.sav` file name and, plus one, the label shown to the player. It should be renamed to say what it means. Behaviour must stay exactly the same.

Right now the loop starts an integer at zero. It builds "game" plus that number plus ".sav", joins it onto the storage container path, and, if the file exists, adds a SaveGame whose name shows the number plus one and the file's last write time. The code bumps the variable up and back down to get that one-based label. Then it increments the variable and stops when the file is missing or the value reaches SaveMenu.maxSavedGames. Calling this value `counter` hides that it is the slot index tied to the file name. I am renaming it to `slot` and leaving the rest alone. The same kind of cleanup is going into the shop code, where names like `found2` and `color1` become more descriptive.

I could also replace the increment/decrement pair with slot + 1, but that is a logic edit, and I want this to be a pure rename. So the odd pattern stays for now. Every use has to change together: the file name, the label, the loop increment and the bound check against maxSavedGames. Otherwise the code won't compile, or it will read a different variable. A test should confirm that slots zero through a few list with the same file names and one-based labels as before, that the scan stops at the first missing slot, and that it stops at the maxSavedGames limit.